In the PDF page-splitting converter, the local variable holding the output file path is spelled `outPutFile`, with a stray capital P. That breaks the camelCase naming used elsewhere in the code and makes the name easy to mistype or miss when searching. Rename it to read naturally, `outputFile`, without changing what the converter writes or where it reports the result.

The method builds a target path for the extracted pages and stores it in a local named `outPutFile`. It starts as an empty string. When `pageList` has more than one entry, it gets a unique path with a "_first-last" suffix from `GeneralUtility.GetUniquePath`, and otherwise a "_page" suffix. The new `Aspose.Pdf.Document` is saved to it. Then either the path itself or its directory with a trailing backslash goes into `itemInfo.FileConvertPath`, depending on whether `document.Pages.Count` equals the last entry of `pageList`. The only problem is the odd capitalisation of the name. A rename to `outputFile` is all that's wanted.

The variable is local to this method, so every use is in this method: the declaration, the two assignments, `toPdf.Save`, and the two writes to `FileConvertPath`. All of them have to be updated together, or the code won't compile. Nothing outside the method can refer to it. I'm keeping the logic exactly as it is, including the empty-string initialisation, the branching, and the trailing-backslash handling. A rename should not be mixed with behaviour changes. No new test is needed. A successful build plus the existing conversion tests, if any, should show the saved file names and `FileConvertPath` values are unchanged.